The nursery loses or strands sheep and boosters in several situations. Clearing a booster slot while the warehouse or toolshed is full shows the "not enough space" alert but still empties the slot, so the booster is gone. Bulldozing a nursery with one sheep waiting for a partner leaves that sheep stuck. A second pair can be dropped in while a breeding job is running. A same-gender pair, as found in some saved games, lets only one sheep out when the job ends. The nursery can be upgraded while a sheep waits. Nothing should be lost or stuck.

The booster setter sells the newly chosen item out of inventory, then writes `_boosters[slotID] = itemID`, and only after that tries to store the old booster. If `CheckAvailableStorage` finds no room, it shows the warehouse or toolshed alert and returns. By then the slot already holds the new value, so the old booster is simply dropped. The fix is to write the slot last, after the old item has been stored. Then the early return leaves the old booster in place. When a new item replaces the old one, taking the new item out of storage frees a space, so a full store can only happen when the slot is being cleared. That is the case a test should cover: fill the warehouse, clear slot 0, expect the alert text and expect the slot to still hold 111.

`OnBulldoze` frees sheep from `_finishedJobs` and the running jobs, but its comment says plainly that a sheep waiting alone in `_currentJob` is skipped. I will look up `client1` through `Game.Instance.GetSheepWithUID` and release it with the same `ReleaseSheep` path. I guard against a missing key and against a null sheep, since the UID may point to a sheep that no longer exists. For the same reason `CanUpgrade` should refuse while `_currentJob` is non-null, not only while `_jobsInProgress` has entries. Otherwise a waiting sheep could be caught in the upgrade. The test can check that the upgrade alert appears with one ewe inside, then bulldoze and assert the ewe is out.

`HasCapacity` only counts two sheep in the pending job as full, so a new pair can form while another breeds. The intended rule is one pair at a time. The simplest place to enforce it is an early false return when `_jobsInProgress.Count > 0`. Drop-on logic presumably already respects `HasCapacity`, so no other caller needs to change, though I should confirm that. A test drops a ram after breeding starts and checks it stays outside.

The release routine picks roles by gender. If both sheep share a gender, the second overwrites the first, and one sheep never leaves. The gender check before pairing should normally stop this, but the test reproduces the case for games saved while a ram was asking for a ram, by forcing `BuildStatus_MaleNeeded`. Rather than trusting saved data, the second sheep should take whichever role the first left free. It becomes female if a male is already set, or if no female is set yet and it is female itself. Otherwise it becomes male. For a mixed pair this behaves the same as before.

The test sets up two rams in that state, lets the three hours pass, opens the nursery, and asserts that neither ram is still in the building.